In the SETUP.DATA data-access classes, the insert, update and delete methods store the row count from ExecuteNonQuery in a temporary local variable and then return it on the next line. Stray blank lines and trailing whitespace sit around those lines too. This adds noise in code that is repeated everywhere. The methods should return the affected-row count directly and read cleanly. Their behaviour and return values must not change.

In this screen-settings class, the insert method, the update method and Delete all build a DbCommand and add their string parameters. Each one then assigns _database.ExecuteNonQuery(_command) to an int _returnValue and returns that variable. The local is never inspected or changed between the assignment and the return, so it does nothing. The same pattern appears across the sibling data classes, under names such as _result, result, _rows_affected and iRetVal. I mean to clean them all up the same way so the namespace stays consistent.

Returning the call directly is the smallest change that keeps things identical. The method still returns int, it runs the same command with the same parameters, and any exception still propagates unchanged. I'm not pulling the repeated build-and-execute code into a shared helper. That would be a larger refactor with more risk, and it is not what this task asks for. I am trimming the trailing whitespace on these lines as I go. Since nothing changes at runtime, I don't need new tests. Any existing tests that check the affected-row counts returned by Insert, Update and Delete should keep passing as they are.